On a host, the progress and state hooks for the HDD reader, the printer objective and the player's body light run twice for each change. Every SyncVar change should run its hook exactly once on hosts and clients, so effects and UI tied to these hooks do not repeat.

Today the HDD reader's copy loop sends each progress step through ServerSetProgress. That method saves the old progressNormalized, writes the new value, and calls ProgressNormalizedSynced itself whenever the value changed. ServerSetState does the same with CopyStateSynced. Its comment says this copies what the SyncVar setter does on a host. Since the setter probably already runs the hook there, the manual call makes it run a second time. The printer's ServerSetProgress and ServerSetState, and the body-light command in PlayerAntarctic, follow the same pattern.

I could keep ServerSetProgress and only drop the manual hook call. The helper would then be a bare assignment, so I assign progressNormalized directly in the loop and remove the helper. That also makes the Mirror using here unnecessary. The nextStop clamp and the final cap at 1 stay as they are. A test should check on a host that each change fires its hook exactly once, and that writing an unchanged value does not fire it.